The seating controller does not compile. Its seat checks use `Seat.DriverType.Driver`, but the seat's type enum is `Seat.SeatType`. It also imports `FenmeVio.UltraGameCore.Shared`, which the build no longer resolves. Every file in the addon has to build cleanly so that entering and exiting seats can be tested again. Driver handling must work as it does today.

The controller compares `seat.Type` against `Seat.DriverType.Driver` in two places. One is when a seat is activated for a client, where the driver flag is set only if this call activates the seat. The other is where the driver changes, where `m_ReleaseBoardSourceOwnershipOnDriverExit` together with a driver seat sets `m_IsLocalPlayerDriver` to `seatActive` and calls `m_BoardSource.TrySetDriverOwner(clientID)`. The enum is `Seat.SeatType`, so both comparisons have to name it. I'm not adding an alias type, because it would only keep the wrong name alive. Only the type name in the comparison changes. The conditions, the `&` on two bools, and the ownership call stay as they are. The `using FenmeVio.UltraGameCore.Shared` line is probably a leftover, because the types this file needs resolve elsewhere. I'm dropping it rather than recreating a namespace just for it.

Other files in the addon have the same problem with stale usings and ambiguous names. `Utility` is one example and needs full qualification. Some types are also missing, such as the board source interface, `UnityBoolEvent` and `UIMonitor`, so those get fixed alongside. A test should check that only a driver seat triggers `TrySetDriverOwner` on exit when the release flag is set, and that a passenger seat never does.